A few identifiers in the options-form code are misspelled. The path separator constant used to build and split options tree node names is spelled "Seperator". I want it spelled correctly so the code reads cleanly and searches for "Separator" find it. Nothing about how option pages are named, nested or displayed should change.

The private static readonly string NodePathSeperator holds "|". Every tree-node path in this file is built and taken apart with it. GetPageFullName joins the path segments with it and appends the page name, GetContainerName cuts at its last occurrence, and the node-creation code takes the text after its last occurrence as a container node's label. Renaming it to NodePathSeparator only changes the identifier. The value and every use stay as they are, so node names like "Editor|Display|Fonts" come out exactly the same. Because the field is private, the compiler will catch any use I miss in this file, so I can simply replace every occurrence rather than keep the old name as an alias.

This is part of a wider spelling cleanup. In a file-list control, toolStripMenuItem_Lunch becomes toolStripMenuItem_Launch, and its Click handler name changes with it. That method probably lives in the control's code-behind and needs the same rename. The menu's visible text "&Lunch" is user-facing and left as it is for now. No behaviour changes, so the existing behaviour of GetPageFullName and GetContainerName is what a test should confirm still holds.